Several helpers in the Excel wrapper behave wrongly. Creating one switches the calling thread to en-US and never switches it back, so anything formatted afterwards on that thread uses the wrong culture. Importing a sheet with exactly one used cell returns null instead of that cell. Importing by an unknown sheet name crashes instead of returning null. SetRangeTextColor shows red as blue, unlike the other colour setters. Writing an array by sheet number with an empty sheet name fails, although the name-based overload accepts it. All of these should work consistently.

The constructor saves the thread's current culture into originalCultureInfo and then sets that thread to en-US. The only place that puts it back is the finalizer, and the existing comment already admits the flaw: the finalizer runs on the finalizer thread. So it sets the culture of a thread nobody cares about, and the caller's thread stays en-US for good. A de-DE caller that opens, reads and closes a workbook afterwards formats numbers with a point instead of a comma.

I want the restore to happen on the thread that was changed. It should happen at the points where the caller is finished with Excel: CloseExcel, SaveExcel and ShowExcel(true). Each of these already ends by nulling wb, wbs and app, or in the ShowExcel case by logging in a catch. Calling RestoreCurrentCulture at the end of each is enough. I record the thread in the constructor next to the saved culture. RestoreCurrentCulture then returns early unless the current thread is that one. This keeps the finalizer call harmless, because it no longer overwrites the finalizer thread's culture. It also covers a close that happens from another thread. I keep the finalizer call instead of dropping it, and update its comment. I prefer this to moving the culture switch around each Excel call. That would touch every method, and the class already documents that all calls should come from the creating thread.

The import problem is how Excel's Value2 works. For a multi-cell UsedRange it returns a 1-based object[,]. For a single cell it returns the bare scalar, and the hard cast to Object[,] throws. In ImportToSheetBySheetNum the catch then turns that into null. I read Value2 into an object, try "as Object[,]", and if that gives null while the value itself is non-null, wrap the value in a one-by-one array. I build that array with Array.CreateInstance and lower bounds of 1, so the loops that use GetLowerBound and GetUpperBound treat it exactly like a real Value2 result. A truly empty sheet still gives null and the method still returns null, which I leave alone. The sheet-name import gets the same wrapping. It also gets an early return when GetSheetByName yields null. That path has no catch, so today an unknown name throws straight out to the caller.

SetRangeTextColor passes color.ToArgb() directly. Excel reads the integer as BGR, so red and blue trade places. The comment next to it says SetRangeColor and SetRangeFontColor already swap the channels. I use the same construction, FromArgb(B, G, R).ToArgb(), so all three setters agree.

The sheetNum overload that writes an array always assigns oSheet.Name. Excel rejects an empty or null name, and the whole call then fails and returns false. The string overload skips the rename in that case, so I guard the assignment with string.IsNullOrEmpty to match it.

Tests should pin the culture behaviour directly. Set the thread to de-DE, construct ExcelOper, open a workbook, import, call CloseExcel, and assert the thread is de-DE again. A colour test should set red through SetRangeTextColor and check that Font.Color's low 24 bits read 0x0000FF. Importing a workbook with a single used cell should give a one-element grid rather than null. Importing an unknown sheet name should return null without throwing.